The "don't close" mode of the module wizard has no test. After a module is created with that box ticked, the wizard should stay open, return to the part number step with an empty field, and ask for confirmation before closing on Cancel. Otherwise this can regress unnoticed.

Only the test file changes, so I am pinning down behaviour the wizard should already have. When chkDontClose is checked, creating a module should not close the form. It should return to the first step, where txtPartNumber is visible and its Text has been reset to an empty string. Pressing btnCancel at that point should show a confirmation, and answering Yes should close the form. The module created just before (M-1 under Catalogs/Catalog/Materials/Modules) must survive the cancel.

I am using Host.Run and Host.CreateModule the same way the existing tests do, passing DialogResult.Yes as the scripted answer. I also check that the collected message texts equal exactly one prompt, TL.T("Are you sure to cancel ?"), so that an extra or missing dialog fails the test. I read frm.Visible into a local inside the callback and assert on it afterwards. Last, I look up M-1 with Host.Find to prove that cancelling does not undo the earlier creation.